The 3D visual keeps a record of which custom clip is currently playing, but that record is only reset by the idle, walking and death routines. Any other path that starts an AnimationPlayer animation through the shared play helper leaves the old record in place. The visual can then act as if a clip that is no longer running is still current. Every animation started through the helper should reset that record.

Today `Tocar` only starts an AnimationPlayer animation. It sets the loop mode and plays it, or returns early when the name is null, there is no player, or that animation is already current. Forgetting `_clipeAtual` is left to the callers. `Parado`, `Andando` and `Morreu` each clear it inline, just before calling `Tocar`, when `Nossa` reports the wanted state is not already ours. Any other caller of `Tocar`, such as action paths if they use it, probably skips that step. The stale `_clipeAtual` then survives and misleads whatever reads it later, which probably includes `Nossa`.

I'll make `Tocar` clear `_clipeAtual` as its first statement, ahead of the early return, and take the inline resets out of the three callers. Putting the reset first matches what those callers already did: they cleared before calling, even when `Tocar` then returned early. So their behaviour stays the same. The alternative is adding the reset at every other call site, which is easy to miss again. I still need to check that nothing sets `_clipeAtual` and then calls `Tocar`, since the reset would wipe it. A test should play a custom clip, then trigger an animation through some path other than these three, and check that `_clipeAtual` comes out null.